In the batch document form, pressing the add-line or remove-line button when no grid cell is selected crashes the form instead of doing nothing. Both buttons should quietly ignore the click when nothing is selected. The diameter field should also only accept values that fit the range the rest of the code expects for a diameter.

The button handler checks `smartGrid1.SelectedCell.Row.Data is batchItem` for both `btnAddLine` and `btnRemoveLine`. It never checks whether `SelectedCell` exists. If the grid has no selection, for example when it is empty or has just been refreshed, the handler throws a null reference exception. The fix is to put a null check on `SelectedCell` in front of each type test so the condition short-circuits and the click does nothing. I prefer this to wrapping the handler in try/catch, which would hide real errors, and to disabling the buttons, which would mean tracking selection changes elsewhere.

The diameter parse currently uses `Convert.ToInt32`. I'll switch it to `Convert.ToInt16` so that out-of-range input fails in the surrounding try block and doesn't reach the later code. Whether that code really stores diameters as a short still needs a look. The existing `diam <= 0` check and its message are left alone.

Tests should confirm that both buttons do nothing with no selection, and that an overly large diameter ends up in the error path.